Several page views build their UI in code and go through a markup-extension path to get plain objects. The converters, NotBooleanConverter and NotEmptyStringToBoolConverter, are cast to IMarkupExtension and ProvideValue is called on them. Translated text bindings cast TranslateExtension to IMarkupExtension<BindingBase> first. This makes the code hard to read. It also relies on ProvideValue ignoring its argument. The goal is direct, readable construction with the same behaviour.

In this view the NotBoolean helper casts a fresh NotBooleanConverter to IMarkupExtension. It then calls ProvideValue(null) and casts the result back to IValueConverter. The "NotEmptyStringToBool" resource entry does the same thing with NotEmptyStringToBoolConverter. The title label's binding casts TranslateExtension to IMarkupExtension<BindingBase> before calling ProvideValue(null). As far as I can tell, ProvideValue on these converters just hands back the instance, so the round trip adds nothing and hides that dependency. In the converter cases I can simply use new NotBooleanConverter() and new NotEmptyStringToBoolConverter(). For the translation I can keep calling ProvideValue(null), which produces the binding. I drop the interface cast, which assumes TranslateExtension exposes a public ProvideValue that returns BindingBase. I still need to check that before relying on it.

The same pattern shows up across other views, and I want them all consistent. That includes the place that passes a built service provider for the binding's Converter property, and the StaticResourceExtension call that has a real service provider. The static-resource case is different: it genuinely uses the provider. There I only remove the cast and keep the argument. A test should check three things. The "NotEmptyStringToBool" resource is still a NotEmptyStringToBoolConverter. The NotBoolean converter still inverts booleans. The title label still gets a binding that follows the "Articoli" translation.